The LCA category test changes a part's category by reaching into the grid's backing list instead of editing the grid as a user would. It should edit the cell itself, confirm that saving closes the page, and still check that the export shows the new category.

Right now the test casts dataGridView2.DataSource to List<BygningsdeleKeynote> and sets LcaCat on the "Loft gips" entry directly. That bypasses the cell-editing path, which is where typing into text cells has been a problem under Mono. The cast will also throw once the page binds through a wrapper. The settings page already wraps its rows in a BindingList for this reason, and this page probably needs the same treatment, which still needs a look.

Instead, I'll find the grid row whose first cell reads "Loft gips" and set the value of its third cell to "Andet". This relies on the name sitting at column 0 and the category at column 2, so I need to check the column order on that page. Setting a bound cell's Value should push the change into the object, so the export rows read from objView should still show the new category. After btnSave, I'll also assert that pnlContent has no controls, which pins down that saving closes the page.